On Android, a Facebook sign-in that is dropped while still pending keeps reporting back. If the user logs out, or calls Authorize again, before a pending authorization finishes, the old authorizer can still fire success on the controller, sometimes twice. A dropped pending sign-in should report nothing, and only the sign-in that replaces it should succeed, exactly once. Authorizing with no read permissions should also still work and end up with publish_actions.

Today, Logout on FacebookAuthorizerController calls Reset on the authorizer and then drops it. Authorize, when called again, simply nulls _authorize and sets _shouldAuthorize. In neither case does anything detach the controller's handlers from the old authorizer. Reset itself only logs out an authorized session and leaves pending states alone, so the plugin's login and reauthorization callbacks stay wired to it. A pending sign-in that completes later still reaches the controller, and a second Authorize can produce two successes. My plan is to have Reset deregister the login and reauthorization events first, and to have the controller deregister its authorization events before Reset, both in Logout and in Authorize when the state is pendingAuthorize. I keep the rule that a pending authorizer is dropped without logging out. Tearing down the session instead would break the sign-in that replaces it. Separately, DoGrantedPermissionsContain loops over GetGrantedPermissions without a null check, and that probably fails with empty read permissions, so it needs a fallback to an empty array.

The tests should pin down three cases. First, after Authorize, a frame, and then Logout, succeeded stays 0. Second, two Authorize calls in a row yield exactly one success, even a few frames later. Third, after a logout, Authorize with no read permissions succeeds and the session permissions equal just publish_actions.